The ad-reward flows have no real test coverage. The only test touching them is a scratch test that runs a Googler puzzle session and writes its output and coin count to a file under /tmp, with no assertions. Other tests also leave /tmp dump files. I want proper tests that fail on regressions. One should check that a Googler is offered a video when a puzzle starts and that its tokens reach the server. The other should check that rewards whose claim failed are claimed once the app comes back from the background.

Right now ScratchGoogler sets player.Dna["Gl"], plays into the first puzzle, and takes screens around GooglerOfferController.OnWatchClick. It then schedules PUZZLE_FINISH 7 and FREE_TOKENS 0 rewards and calls AdService.ClaimScheduledAdRewards directly. Finally it writes everything to /tmp/ads-scratch.txt. It checks nothing, and it mixes two separate behaviours into one run. The sibling tests have the same leftover habit: they write their output to /tmp/h8-solve.txt and /tmp/h8-locked.txt. Those writes should go too.

I'll split the scratch into two tests, named for what they promise. The first keeps the Googler path up to the watch click and a short wait. It drops the screens and the scheduling, and asserts player.Coins equals 105, so the video's tokens visibly land. The second starts from a fresh player after Consent. Calling ClaimScheduledAdRewards directly would skip the path I actually care about. So this test schedules a PUZZLE_FINISH 7 and a DDR 0 reward, which is what the no-internet alert's "later" does after a puzzle video and after a double daily reward. Then it plays "pause", "resume", and a wait, and asserts 132 coins. That pins down that the trip back from the background claims both pending rewards, and claims each of them. The expected totals depend on the starting balance and reward sizes, which I'm probably reading correctly from the fixtures but should confirm. I also still need to check that the resume handling really claims scheduled rewards, rather than assuming it does.